The map-control waiting list and the map-control report are still placeholder forms. Map controllers need a list of the files waiting for a control or for the council's answer, which they can filter by controller and request type. They also need a date-range report with per-step counts, so that they can follow the files and act on them.

The waiting-list form needs two filter combos, one for the controlling user from Get_AllUsers and one for request type from Get_RowSources("requestType"). Both queries return an object that is either a DataTable or error text. The helper class already has setComboBoxAsNotSelected. Binding a combo safely, though, means the same type check, DataSource, DisplayMember and ValueMember every time. Other forms will probably want this too, so I'd rather put it in one shared helper than repeat it per combo.

The helper binds only when it gets a DataTable. With error text the combo stays unbound. Either way it ends by calling setComboBoxAsNotSelected, so a filter starts empty and does not silently narrow the first search. A test should check that after the form loads, both combos are bound to the expected display and value members with no selection, and that an error result leaves a combo unbound without throwing.